When a test builds a multipart request message with CreateRequestMessage, the first part comes from a separate body-file loader, while the other parts are loaded per part. The first part should be built the same way as the rest. The body part should be named "Body". The message should carry a fresh context. Parts and promoted properties should survive a save-and-reload round trip.

Right now CreateRequestMessage calls MessageFileHelper.LoadFromBodyContentsFile with only the first part's FileName. That helper hands back a whole message, and the loop then adds parts 1 onward using LoadFromPartContentsFile with the full part info. So the first part goes through a different route from its siblings. It probably does not honor everything in _msgPartInfo[0], such as a stream source instead of a file, and I can't be sure what body part name or context it sets.

I'll have the factory create an empty message and attach a context from CreateMessageContext. Then I'll add the first part as "Body", marked as the body part, loading it with LoadFromPartContentsFile just like the others. I still need to check that LoadFromBodyContentsFile has no other callers that depend on it. Tests should check: the part count and each part's contents, for both file and stream inputs; that BodyPartName is "Body"; that promoted and written properties keep their state; and that these all hold after SaveMessage followed by LoadMessage.